Three experiment scenes have no automated checks for behaviour that is easy to break. In 光沿着水流传播, once the pipe is bent and started, the water should run, slow down and then stop, and the light spot should go out with it. In 比较纸锥下落的快慢, the fall should run at the speed slider's value as the scene sets it, even if the slider is never moved. A drop that is paused and then reset by the height slider should run again on the next release. In 空气推动塞子时内能减少, shaking before the microscopic view is ever shown should speed the particles up by a bounded amount, and the balls should stay in place. I want regression tests for all three.

Only the test class ExperimentsATests needs to change here. Each scenario is pinned with the same harness the other tests use: EngineLoop.Reset, Go, Child and T to build the minimal scene, and Run to advance frames. The scene scripts themselves are left alone. These tests describe the intended behaviour, and if one fails, that points to where the script needs attention. I can't assume the scripts already behave this way until the tests are run.

For guangyanzheshuiliuchuanbo, the scene's own description is that the water start speed falls by 0.1 a second, and below 0.3 the water and the light spot stop. I need a MegaBend on the pipe with angle -360 so the script treats it as bent. The water ParticleSystem starts inactive. The waterShowerCollision needs a LightSpot, and both button Texts must exist. After one frame I call buttonclick. A checkpoint after Run(150) should find the water playing, isStartMove true, and startSpeed.constant inside a 0.65–0.75 window. The window stays loose because the exact value depends on the frame step the loop uses, which I should confirm. After another Run(250), the particles, isStartMove and the light spot should all be off. That checks the decay reaches the cutoff and the cutoff cleans up every visible part.

For bijiaozhichuixialuodekuaiman, I set playSlider.value to 1 before the first frame and never change it. This is the "scene's value" case. The speed must be read from the slider as it is, not only from a value-changed callback. I build the desk collider under 自由落体, both cones with Rigidbody and MeshCollider, and the texts, shadows and make button. speedAdd1 is 2 and speedAdd2 is 1, so the two cones clearly differ. The test calls buttonclick, runs, then sets the height and releases with buttonclick2. A second buttonclick2 pauses, and textRelease should read "释放". Then HighSliderOnValueChange resets the drop, and a release should read "暂停". After Run(60), it should read "开始", meaning the fall finished. The edge case is the reset during pause. A stale paused flag could leave the cones frozen, so reaching "开始" is the key assertion. I also parse both TextMesh readings after stripping "<unit>" and check that cone one's value is smaller than cone two's. That shows the per-cone speeds actually apply.

For kongqituidongsaizishileinengjianshao, the risk is the weiguan view never being activated. Then WeiGuanDotMove stays disabled while the shake keeps multiplying xSpeedScale. It could also spread the qiu children without limit. I build weiguan with an "a" child holding 4 renderers and a "b" child holding 120. Those counts probably matter to whatever the script indexes, and I'll check them against it. The qiu gets 6 children. I disable the mover and set xSpeedScale to 1, call buttonclick, and run 120 frames. xSpeedScale must land between 1.01 and 5.1, so it must rise but stay finite. Every transform under qiu must keep its y within -1 to 1.

All bounds are ranges rather than exact values. That keeps the tests stable against small timing differences while still catching the failure each one targets. Each test starts from EngineLoop.Reset and a named camera, like its neighbours, so the tests stay independent. I place each test near the existing tests for related scenes.